Turning on the extra-balls feature is pointless today, because the balls it spawns collide with one another. They knock each other off course instead of all travelling toward their targets. Extra balls should be enabled by default in the "Currencies_Double" variant, and balls should pass through each other while still hitting everything else, so that multi-ball play behaves as players expect.

Right now `Ball` builds each ball with a `Rigidbody` and a `SphereCollider` on the default layer. Because of that, every ball collides with every other ball. That was harmless with a single ball. Once `FEAT_EXTRA_BALLS` is on, simultaneous balls will bounce off each other. I'm flipping that feature's default to true in the `features` definition, still tied to the `variant` group "Currencies_Double", so the collision problem has to be solved at the same moment.

I'll put balls on their own layer and ignore collisions between that layer and itself. I could instead disable collisions pair by pair with `Physics.IgnoreCollision` whenever a ball spawns. That would mean tracking every live ball and would miss balls created elsewhere. A layer rule is global and cheap. Setup code elsewhere names layer 10 "Ball" and calls `Physics.IgnoreLayerCollision(10, 10)`, and in `Ball` I'll set `g.layer = 10`. Layers 8 and 9 are already taken by "BG" and "AR". Anything that raycasts or filters by layer mask probably needs a look, so that balls on layer 10 aren't excluded by accident. A test should check two things: two overlapping balls produce no contacts, and a ball still collides with targets and other geometry.